The child-record detail output shows a blank birth-situation field whenever a birth situation was actually stored. It should show the stored text, and fall back to "顺产" only when nothing was saved. Separately, list requests that send no sortName lose their default ordering. They should keep the default sort unless a valid column name is given.

When the record is built, the value added under "csqk" is "顺产" if modxse.csqk is null or empty, and an empty string otherwise. So every record that has a stored birth situation shows up blank, and the comment above it describes exactly that wrong result. The fix is to return modxse.csqk in the non-empty branch and to update the comment to match. Empty and null values should still give "顺产".

The sort check has a similar slip. Because it uses "IsNullOrEmpty(sortName) ||", a missing or empty sortName passes and sets sort to null or "", replacing whatever default sort held. The intent, stated in the comment, is to accept only names made of letters, digits, underscores and dots. Requiring a non-empty value and a regex match does that and leaves the default in place otherwise. Tests should cover a stored csqk value, empty and null csqk, a missing sortName, a valid sortName, and one with other characters.